Stopping a recording in the Mac client is unreliable. Shutdown kills the recording worker thread abruptly, which probably fails outright on the runtime the Mac client targets, and which can leave a frame half-written even where it works. Stopping should let the worker finish its current pass and exit before the encoder is disposed and the file is saved. The Mac recorder and the screen-capture code that checks its state also need to follow the recording-state names now used across the shared code, so the Mac client builds and behaves as before.

Today the recorder tracks a `VideoRecordingState`. It starts at `Stopped`, treats `RecordingStarted` as the cue to initialise the writer, and resets `lastIndex` and `currentIndex` whenever the state becomes `Stopped`. The shared enum is being renamed so that `Stopped` becomes `NotRecording` and `RecordingStarted` becomes `GoingToRecord`. Every reference here has to follow: the field's initial value, the setter's reset check, the image-dequeue filter, the switch in the recording loop, and the state-change handler. The meaning stays the same. `NotRecording` still stops recording and returns `Save()`. The capture code in the other file that queues frames only when the state is neither stopped nor paused needs the same rename, and I still need to look for any other users of the old names.

The real fix is in shutdown. After the wait loop that sleeps 500 ms at a time, the code calls `recordingThread?.Abort()`. `Thread.Abort` probably throws PlatformNotSupportedException on modern .NET, and even where it runs, it can stop the thread in the middle of an encode just before `screenshotEncoder` is disposed. I'll replace it with a cooperative stop. I set `RecordImageEvent` so that a worker blocked waiting for a frame wakes up, and then I `Join` it. I'd rather not add a cancellation token, because the event the loop already waits on does the job.

The risky case is the join hanging. I need to confirm that the worker loop checks a stop condition, such as `IsRecording` or the state, straight after it wakes, rather than going back to wait. Otherwise the join never returns. I also need to confirm that `StopRecording` runs on a thread other than the worker, because a thread joining itself deadlocks. A test should stop an active recording and check three things: the call returns, the thread has ended, and no exception is raised. A second test should check that switching to `NotRecording` resets both indices to zero.